The comment explaining the distance-based damage falloff in UFOLaser's hit handling wraps awkwardly. Its first line runs long and splits the worked example mid-phrase. It should be rewrapped to read cleanly, with no change to how laser damage behaves.

When the laser hits something with a health component, the code measures the distance from gunEnd to the hit point. It computes gunDamage times one minus distance times damageFallOffPerUnit over 100, clamps that at zero, rounds it to two decimals and passes it to ApplyDamage. The comment above explains this with an example: gunDamage 1, falloff 10 and distance 4 give 0.6. That checks out against the formula, since 4 times 10 over 100 is 0.4. The wording is fine. The trouble is only the line break, which leaves the first line longer than the rest of the file probably allows.

I am only moving the break so that "and distance 4" starts the second line. The text, the example and the arithmetic stay exactly as they are, and so does the damage calculation. Nothing else needs to change, and no new test is needed because behaviour is identical. At most I would confirm that the file still compiles.